When saving a reference tile image fails on every attempt, the store call still hands back the file path as if the image had been written. Callers then go on to use a file that does not exist. A save that never succeeds should surface as an IOException, not as a path.

Inside SaveImage, ImageIO.Save can fail by throwing or by returning false. A throw goes to the catch, which retries. A false return only loops again, with no logging and no sleep. As the current comment admits, after 30 false results the path is still returned. So a write that silently fails leaves the caller with a path to nothing.

The simplest fix is to turn a false result into an IOException inside the try. It then takes the same retry path as a real exception and probably ends in the same final rethrow once the retries run out. I prefer this to a separate false-result counter, which would duplicate the retry logic. The comment has to change to match. The test should force a write that fails every time. I can make the target image path itself an existing directory, then assert that StoreReferenceTileImage throws IOException. Either failure mode of ImageIO.Save then ends in a throw. The retries' sleeps may make the test somewhat slow.